The wizard page offers two options, each with its own layer combobox, but the Next button only follows the first combobox. Picking a layer in the second combobox does not enable Next, and switching between the options does not refresh it. Next should reflect whether the checked option's combobox has a selection.

Right now the page subscribes only layersComboboxCtrl1.OnSelectedDatasetChanged. Its handler casts this.Wizard to BAManagedWizardImpl and calls EnableNext(layersComboboxCtrl1.SelectedIndex >= 0). So Next depends only on the first combobox. A change in layersComboboxCtrl2 never reaches the wizard, and toggling between the options (the branch that sets Hint to the IDS_CREATE_NEW_BUSINESS_DATABASE_HINT string) never recomputes the button state either.

I plan to pull the enable logic into one helper, UpdateEnabledStateOfNextButton. It looks at which option is checked and tests that option's combobox for a selection. I will wire layersComboboxCtrl2 to the same handler rather than writing a second near-copy, and call the helper from both the dataset-changed handler and the end of the option-change code, guarded by this.Wizard != null as the existing handler already is. The helper's details still need a careful look: which radio buttons exist, and how to handle the case where neither is checked. A test should check that Next tracks the second combobox when its option is checked, and that switching options enables or disables Next without any combobox event.